The migration that deduplicates ProductsStopList rows per product keeps the wrong row on PostgreSQL: if one duplicate has a null LastUpdatedAt, it is kept and the dated entries are deleted. The most recently updated row should be the one kept, so no real timestamped data is lost.

The migration's Up method ranks ProductsStopList rows per ProductId with ROW_NUMBER ordered by LastUpdatedAt DESC and keeps the first-ranked one. It probably deletes the rest. In PostgreSQL, DESC sorts NULLs first by default. So a row whose LastUpdatedAt is null ranks ahead of every dated row and survives, while the newest real entry is thrown away. The summary comment even documents this as current behaviour, which is not what a "keep latest" cleanup should do.

The fix is to add NULLS LAST to the window's ORDER BY. Then a dated row always wins, and a null-dated row is kept only when every duplicate for that product is null. I prefer that to filtering nulls out, which could delete a product's only rows, and to COALESCE tricks. Ties on equal timestamps still resolve arbitrarily, as the comment says. I also need to update the summary comment. A test should seed one product with a null row and a dated row and assert that the dated one remains.